The file-writing code that builds the device data files pads records and splits segments on a block size written as the bare literal 4096 in several places. Other parts of the project are moving protocol values into named shared definitions. This code should take the block size from one shared place, so it cannot drift out of step with the device format.

Two routines here hard-code 4096 as the data block length. The first pads with zero bytes after each record but the last: it takes headLen modulo 4096 into recordCount, then writes 4096 minus recordCount zeros. Even when headLen is already a multiple of 4096, it writes a full block of zeros, and I keep that behaviour exactly. The second runs the segment loop. When blockstart plus iipos is greater than 4096, it zero-fills the rest of the current block, writes the segment at the start of the next block, bumps current_FileNo, and sets bufLen to current_FileNo times 4096 plus blockstart. All five uses must read the same value, or the padding and the offset math fall out of step.

ClsCOMMonitorControl already holds the SHTP and SIMPLE_* protocol constants that other files are switching to, so DATA_BLOCK_SAVELENGTH belongs there. I need to check that it exists with the value 4096 and an int-compatible type. A test should write a multi-record table and a segment that crosses a block boundary, then check that the output bytes and bufLen match what the old code produced.